Mobile recharge flows end on the auto-renewal video, in-app rating, or the recharge main screen, but each screen asks the navigation service to reset the stack in a different way: ClearBackStackAndNavigateTo, Navigate, NewRoot, NewPushAsyncAndReset, ClearBackStack and others. Because of this, what the back button does after a recharge can differ from screen to screen and platform to platform. Every one of these exits should make its destination the new root, so the back button behaves the same way everywhere.

In this view model, the post-recharge flow sends the user to one of three places. If they are eligible for auto-renewal and it is off, they go to MobileRechargeAutoRenewalVideo. Otherwise, if shouldRateInTheApp is true, they go to InAppRating. Otherwise ContinueWithoutRatingAsync clears the recharge parameters, sets SelectedTopTab to 1 and opens MobileRechargeMain. All three calls pass NavigationLink.ClearBackStackAndNavigateTo. Sibling screens reach the same destinations with other modes, so the same screen can end up with a different stack depending on how the user got there. Rather than sort out which of these overlapping modes is right, I'm moving every one of these exits to a single NavigationLink.Root, which makes the target the new root.

The early returns stay as they are, and so does the ordering where the auto-renewal branch goes before the rating check. This file only needs the three enum values changed. The other view models, such as the calling cards, local recharge, rating video and edit beneficiaries screens, get the same switch. A test should check that each branch navigates to the expected key with Root and that SelectedTopTab is still 1 before MobileRechargeMain opens.